Slice deletion and negative end indices on the wrapped list of ChangeUserInfoTransactionRequest objects give wrong results. A reversed (step -1) deletion removes the wrong run of items. A positive-step deletion skips past the elements it should remove. A negative end index lands one past where Python-style indexing would put it. Callers need these operations to match normal negative-index and extended-slice semantics so that edits to the list are predictable.

In the step -1 branch the code calls list.RemoveRange(start, length), which treats start as the lowest index of the run. A reversed slice, though, starts at its highest index and walks downward, so the run should begin at start - length + 1. The positive-step loop does RemoveAt(n) and then adds the full step to n. Each RemoveAt shifts the later items down by one, so the next target is really step - 1 further on. With step 2, for example, the loop currently deletes every third original element. I will make the loop advance by step - 1 for a positive step and leave the negative-step arithmetic alone. I am keeping the per-item RemoveAt loop rather than rewriting it as a backwards walk, because the shift correction is a one-line fix. I also need to rewrite the stale comments that say the caller pre-normalises these values.

In the end-normalising code, a negative end is currently shifted by Count + 1, so -1 maps to Count. Ordinary negative indexing shifts by Count, so -1 should become Count - 1, and the existing clamp to Count still applies afterwards. Tests should cover three cases on a small list. A step -1 deletion should remove exactly the expected contiguous run. A step 2 deletion should remove alternate items. An end of -1 should exclude the last element. Whoever calls the deletion probably needs a look to confirm what it passes as start for step -1.